When a card is selected or deselected for printing, the panel that lists the chosen cards does not update. It keeps showing the old selection until it is rebuilt some other way, so users see a wrong count of cards about to be printed. Shown selections should follow every toggle straight away.

The toggle method in UIPanelPrintManage adds or removes the symbol from the selection and then returns. Nothing tells the registered views that the selection changed. RefreshRefreshables exists and walks the registered entries, skipping nulls, but it only calls RefreshContent. Views like UIPanelSymbolsShowPrintSelected probably gate their rebuild on a dirty flag, so calling RefreshContent alone may do nothing. UIState.RefreshAdmin marks each view with SetNeedRefresh before asking it to rebuild, and I want to follow that same pattern here rather than make each view rebuild unconditionally. So I call RefreshRefreshables at the end of the toggle, after both the add and remove branches, and set the dirty flag inside the loop.

Entries are never unregistered, so destroyed panels stay in the list. The null check should still skip them, since Unity's overloaded null comparison treats destroyed objects as null. The test should open the shown panel after six selections and check it holds six cards. It should then drop one card from the picker, advance a frame, and expect five.